The experience label in the main menu header builds its percentage text with an inline "%" literal. This is repeated in two places: the branch that measures progress against the previous level's total and the branch that measures it against the next level's. We are cleaning magic literals out of UI code across the project. The suffix should come from one named definition so the two branches cannot drift apart. The displayed text must stay exactly the same.

In MainMenuHeader, both branches of the experience display do the same thing. Each computes a percent from Global.UserExp and GetTotalExp, floors it with System.Math.Floor, sets m_ExpFill.fillAmount, and then writes flooredPercent.ToString() plus a literal "%" into m_ExpLbl.text. The two branches differ only in which level totals they use, so the suffix is duplicated. Other menus in this sweep, such as MainMenu, GachaMenu and SkinShipTransferPerfumeMenu, are moving their literals into named constants. This file should follow the same pattern and not keep its own odd inline string.

I'll reference a class-level constant named PERSENT_FORMAT in both branches, matching the spelling the code is using. I'll give it the value "%" so the label output does not change. I'm deliberately leaving the percent math, the flooring and the fill calculation alone. Changing to a format string like "{0}%" would be a larger behavioral touch than this cleanup needs. The constant still has to be declared in the class if it doesn't exist yet. A quick check should confirm that the label reads the same number plus "%" in both branches, for example "0%" at the start of a level.